The STEP output for this sanitary terminal type is malformed. Its predefined type is appended directly after the inherited fields with no comma, so the enumeration merges into the preceding attribute and IFC readers reject the record or misparse it. The type also builds mapped-item instances from the older placement and mapped-item classes, while sibling element types now use the Ifc-named equivalents. I want a correctly delimited attribute and code that is consistent with the rest of the codebase.

Right now STPData returns base.STPData() followed by "." plus PredefinedTypeValue and ".". Because nothing separates it from the inherited fields, the record reads like "...$.NOTDEFINED." instead of "...$,.NOTDEFINED.". The fix is to emit ",." before the enum name, matching the burner and door types, which now also write ",." + value + "." inline. I am keeping the existing behaviour where the dotted form is always written, NOTDEFINED included, whatever ExportFlag is. The comment there states that intent, so I'm not adding a schema gate like the burner's IFC4 check.

In genMappedItemElement, I'm switching CartesianTransformationOperator3D and MappedItemEntity to IfcCartesianTransformationOperator3D and IfcMappedItem. The constructor arguments stay the same, as in the plate, member, footing and covering types. It still uses RepresentationMaps[0] unchecked, so a type with no maps still throws. A test should check that the serialized line has a comma before the dotted predefined type, including for NOTDEFINED.